Several navigation handlers still open the old CashInHand and OrderHistory windows. These should go to the cash ledger window and the stock transfer inwards window, and the same numeric argument ("10", "31" or "8") should still be passed for each entry point. Users should land on the right screens from every page, not only from some of them.

In this page the cash button handler builds a CashInHand window inside a try block, shows it and closes the current window. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each construct an OrderHistory window with the string "10", "31" or "8", show it and close. The menu targets have been renamed to CashLedger and StockTransferInwards. The same handler set is copied across many pages in VellaZa.Pages, so each copy must be updated. If any copy is left alone, it either fails to compile or sends the user to a stale window.

I will keep the structure as it is and swap only the types, passing the same strings so the mode meaning is unchanged. Pulling the handlers into a shared helper would cut the duplication, but that is a larger refactor, and the other pages use the same pattern. I still need to check that StockTransferInwards takes a single string argument and handles all three codes. A test should click each button and confirm which window opens and which code it receives.